The test that checks spawned cells sit at whole-number positions and rotations is hard to read: the real limits (x and y from -100 up to 100, rotation from 0 up to 360) are hidden behind a shared array and an offset. I want the test to state each limit directly so it is easy to check and maintain.

Right now `SpawnsThePopulationAtWholeNumbers` puts `c.position.x`, `c.position.y` and `c.rotation.z - 100` into one array. It requires every value to be whole and within -100 to under 260, then adds separate `< 100` checks for x and y. The net bounds are x and y in [-100, 100) and rotation.z in [0, 360). A reader has to work that out from the -100 offset and the extra clauses. There is also a subtle issue. Checking `z - 100` for wholeness, not z itself, probably lets a tiny fractional rotation round away in float arithmetic and pass.

I'll check each component separately. For wholeness I'll use `% 1 == 0` on the raw value. For bounds I'll use relational patterns: `is >= -100 and < 100` for both position axes and `is >= 0 and < 360` for rotation. This keeps the same intended ranges, including the exclusive upper ends, and drops the offset trick. It pins down exactly what the spawner must produce. Nothing outside this test needs to change.